CLoopAnimation has some clutter. The time getter stores a value in a throwaway local just to return it, and the test coroutine spells out fully qualified type names that the rest of the file does not. I want it tidied for readability, with behaviour exactly as it is now.

The time getter reads the current animator state. It returns `normalizedTime`, or `normalizedTime * length` when `Normalized` is false, and in both branches it first puts the value into a local (`Normalized2`, `NormalizedTime`). Those locals add nothing. `NormalizedTime` is also misleading, because it holds a time in seconds, not a normalized value. Returning the expressions directly removes the noise and the wrong name without changing the result.

In `Test()`, the return type is written as `System.Collections.IEnumerator` and the log call as `UnityEngine.Debug.Log`. I'll shorten them to `IEnumerator` and `Debug.Log`. That only compiles cleanly if the file's using directives include `System.Collections` and `UnityEngine`, so I need to check the top of the file. I also need to check that nothing like `System.Diagnostics` is imported. If it is, `Debug` becomes ambiguous, and that is probably why the full name was written out in the first place. Nothing beyond this file should need to change. There is no logic change, so a successful compile plus the existing `Test` coroutine logging the same output is enough verification.